The online result screen test only checks that the local player's score field begins with the colour tag. It would pass even if the score were empty or malformed. The test should confirm that a real finishing time in seconds is printed for the player.

Right now the test in ScreenPartsTests asserts with Assert.Contains on the prefix "[UIResultOnline] m_PlayerName: [6cb5f9]pvprank2 | m_PlayerScore: [faf580]". Anything after the colour tag is accepted, so a missing or broken time would go unnoticed. The time itself varies from run to run, so I can't compare against an exact string. A regular expression is the natural fit. I'll switch to Assert.Matches and require one or more digits or dots, then 秒, then the " |" field separator, which marks where the value ends.

I have to escape the brackets and the pipe in the pattern, because they are regex metacharacters. The character class [0-9.] allows integer and decimal values, and the unit must be exactly 秒. The neighbouring check for pvprank1 showing 未完成 stays a plain Contains. The result screen probably needs to format the local player's score as seconds, and that formatting still needs a look.